The mask-test step breaks on machines whose regional settings use a comma as the decimal separator. The waveform count it sends to the scope, and the count it reads back while polling, are formatted and parsed with the PC's locale, but the scope expects period-decimal numbers. The step should talk to the instrument the same way under any Windows regional setting, so it works for users outside English locales.

This step rounds sampleValue to a whole number and concatenates it straight into ":MTEST:RUMode Waveforms,". It then polls ":MTESt:COUNt:WAVeforms?" in two places, the while loop that waits for the count and the later curWF read that feeds the stall check. Both reads go through Convert.ToDouble with the current culture. The rounded value probably prints without a decimal point, so the output side matters less. The reply parse is the real risk. If the scope ever returns something like "1.0E+3", a comma-decimal culture either misreads it or throws, and then the count comparison against sampleValue and the curWF > lastWF progress check go wrong.

I'm making both sides explicit with CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on the outgoing value and the invariant overload of Convert.ToDouble on both reads. Switching the thread culture globally would also work, but it would affect UI formatting too. The per-call fix matches what I'm doing across the other SATA2 steps that send SCALe, OFFSet, POINts and RANGe values or parse query replies. A test should run this step under a culture such as de-DE with a scripted scope reply in exponent form. It should check that the sent command uses a period and that the poll loop exits when the count reaches sampleValue.